The export of the shown sale bill takes its detail lines from a cached copy of the bill, not from what is on screen. When the grid differs from the cache, the export is wrong. It should export the lines the user actually sees in the detail grid, and for the Dallelor customer group it should leave out the summary row.

Right now the handler calls dgvChildBrowse.GetAllRows2<SaleBillD>() and throws away the result. It then guards separately on dgvChildBrowse.Rows, returning early when the grid has no rows. It then builds the export from FindDetailFromCache2<SaleBillD>(be.Id.ToString()), so the cache decides what gets exported. Any edits in the grid, or any mismatch between the grid and the cache, are silently ignored. The comment above the guard even says the export reads from the cache and not from the grid.

I'll take dList from the grid instead. When RunTimeInformation.CustGroupFlag is CustGroup.Dallelor, I'll use GetAllRowsNotHaveSumRow2, because that configuration probably shows a total row and I don't want a sum line exported as a detail line. Every other group keeps GetAllRows2. I'll also update the comment to match.

A test should check that the exported lines equal the grid rows, and that for Dallelor the sum row is missing from the export. It is still worth checking whether other groups ever show a sum row too.